The attendance "Already checked in today" and daily-login "Nothing to claim yet" messages call `Ep1Protocol.Say` with the named argument `error: false`. That no longer matches how `Say` is called elsewhere, where a single positional flag is now passed. These call sites need to agree with that convention, so the panel builds and both notices appear in the same style as other notices.

The check-in button's callback returns early when `Ep1Progress.Attendance.TodayDone` is true. The daily-login claim button falls through to a message when `next` is not above zero. Both paths call `Ep1Protocol.Say` with `error: false`, naming a parameter. The PK event start and end notices elsewhere are moving from `important: true` to a plain positional `true`. So the second parameter of `Say` is probably being unified or renamed. Any call that still names `error` or `important` would then fail to compile or bind to the wrong meaning.

I'll pass the flag by position, with `true`, in the same form as the PK notices, rather than guess at a new parameter name. The value changes from `false` to `true`, so I still need to check what `Say` does with `true` now. These are informational rather than failure messages, so they should probably show as a visible notice instead of a red error. The `SendCheck` and `SendClaim(next)` branches stay as they are. A quick check should confirm that both messages appear with the intended styling. I also need to search the project for any remaining `Say` calls that still use `error:` or `important:`.